Zone colours are currently picked with a random transparency, so some territories come out faint or nearly invisible against the board and are hard to tell apart. Every zone, the player's and the computer players', should be drawn fully opaque with a random colour. This shifts the random sequence the game draws from, so the seeded game tests no longer reach the situations they describe: the kill, the claims, the cut zone, the enclosed zone and the own-trail U-turn. Those scenarios must still be covered, and their comments must say which seed produces each one.

When ZoneManager sets up a zone, it builds the colour from four calls to Random.value, and the fourth becomes the alpha. That alpha can be anywhere in the random range, so a zone can end up almost transparent. This is a display bug, and the cause is plain: alpha should not be random. I will use the three-component Color constructor, which leaves alpha at full opacity and keeps the random hue.

That fix has a side effect. Each zone creation now uses one fewer random draw, so everything drawn after the first zone changes. That probably includes computer players' spawn positions and how they roam. The game tests depend on seeded runs that land in specific situations at specific blocks, and those situations will no longer happen. One option is to keep a dummy fourth draw to preserve the sequence. That would leave a meaningless call in gameplay code just to keep tests stable, and anyone reading it would trip over it. I would rather find new seeds for the tests.

The shared round script drives both Played and AdsOn. Today Played runs without an explicit seed, and its comment says seed 1. With seed 313 the same drags still give claims at blocks 10 and 23, the U-turn onto the player's own trail at 25, the restart at 27 and the new start at 28 and 29. The kill now comes first, at block 6, where player 6 disappears. Job08 therefore has to check player 6 alive in block 5 and gone in block 6, with the kill1 sound and the "×1" counter in block 6. AdsOn must use the same seed so its block numbering still matches the round, and both header comments need updating.

The check on the second start asserted that computer ids keep counting past 22. Under the new seed fewer computer players may have been replaced by then, so I will relax it to any two-digit id. That still shows the Manager reuses its counter rather than starting again at 2. Job05 expects the first computer players to be exactly 2 through 6, so it gets an explicit seed 2 instead of relying on the default.

The zone-interaction scenarios in the claim test need new seeds and timings. With seed 22, after 2.8 s and then 0.2 s, computer player 5 comes home across player 4's zone. Player 4 drops from 0.56 to 0.47 and player 5 grows. With seed 117, at 17.2 s plus 0.2 s, player 8's new zone encloses player 15's. Player 15 exists before and is gone after, and player 8 gains more than 3 points. I will state each of these in the comments, because the numbers mean nothing without them.

The tests should keep checking the outcomes, not any particular random layout. A kill shows up as a player line vanishing together with the sound and the counter. A cut shows up as a share decreasing while the cutter's share increases. An enclosure shows up as the victim disappearing and the encloser growing past a threshold. The opaque colour itself could also be checked by asserting a zone's alpha is 1, if the test output exposes zone colours. Whether it does still needs a look.